When AI drivers pick a kart upgrade level in SelectKartPath, a terrain-specific desired speed chosen for one candidate carries over to every later candidate, including ones whose passive does not match that terrain. The reported finalDesiredSpeed can also describe a candidate other than the one returned. Each candidate should be judged against its own target speed, and the reported speed should match the chosen level.

At present, currentDesiredSpeed starts as desiredSpeed and is only ever overwritten inside the loop. When one level's trackPassive matches the track and switches the target to the water, air or dirt speed, every level examined after it is compared against that terrain speed, even a level with no passive at all. finalDesiredSpeed is then set to whatever currentDesiredSpeed holds when the loop ends, which is the terrain speed from the last candidate that switched it, not necessarily the one stored in ret. The existing comment describes this carry-over as intended, but it skews the diff comparison and misreports the target to callers.

I will set currentDesiredSpeed back to desiredSpeed at the start of each qualifying candidate, right before the passive checks. I will also keep a separate chosenDesiredSpeed that is updated alongside ret and diff, and return that as finalDesiredSpeed. Moving the final assignment would not help, because the last candidate examined is not always the winner. If no candidate qualifies, ret stays null and the reported speed stays desiredSpeed. The comment needs updating to match. A test should use a passive-matched level followed by a level with no passive, and check that the second level is scored against the base speed and that finalDesiredSpeed matches the returned level.